Opening a serial port with a selected protocol name that matches no protocol class in the build still goes ahead and starts polling, and it only fails later in confusing ways. Open should refuse instead: report the missing protocol in the log, return false, and leave no port open.

Today Open calls Close and then goes straight into creating a SerialPort for the given name and baud rate, hands the port to the link and starts polling. It never checks that the protocol named by ConfigManager.SelectedProtocolName can actually be resolved. If that name has no registered CommunicationLink, the failure probably shows up later, when the link is resolved, instead of as a clear refusal at open time. The doc comment does not yet say when Open returns false, but a missing protocol should get false all the same.

I check the name with BootStrapper.IsRegistered<CommunicationLink>(protocolName) right after Close and before the try block. This way no port is created for a protocol that is not there. On a miss I log "没有协议:" plus the name and return false. I do not let resolving throw and catch it afterwards, because that would first open a port and then have to tear it down.

Close still runs first, so a rejected call leaves the object closed, not in its previous state. A test should set a protocol name that is not registered and check three things: Open returns false, the log message appears, and no port is left open or polling. It should also check that a registered name still opens the port as before.